When a user picks a file to attach and it cannot be read or compressed (for example, it is locked or was deleted after being chosen), the attachment can be left half-updated. A failed read should leave the attachment list and the existing attachment unchanged.

Right now the bytes are read from ofdMain.FileName and compressed only when Content is assigned. That happens after the isNew branch has run and after _messageFile.FileName has been set to Path.GetFileName of the chosen file. If File.ReadAllBytes or Compression.CompressData throws, any new-entry setup in the isNew branch has probably already happened. On a replacement, the name has already been switched while Content still holds the old data. I plan to do the read and compression into a local content variable right after the wait cursor is set and before the isNew check, so a failure stops the work before anything is touched.

I considered wrapping the update in a try/catch and undoing the changes, but doing the risky I/O first is simpler and needs no undo logic. Content is then set from the local value. FileLength still takes Content.Length, so it stays the compressed size. A test should pick a locked or missing file and check two things: no new entry appears, and an existing entry keeps its old name, content and length.